The map round-trip test is flaky. It serializes the Farm map, changes to Cave, changes back to Farm, and expects the new serialization to equal the saved one. The world clock keeps running while the maps load, so the stored timestamp differs. The test should check that the map state survives the round trip and ignore the time that passes.

Right now the test compares the full string from `MapSerialization.Serialize()` before and after two `ChangeMap` calls run through `EngineLoop.Run`. One field in that string is the world-clock timestamp, and it is part 5 when the string is split on `PARENT_SEPARATOR`. Time moves forward during the loads, so this strict equality fails whenever the clock has ticked. The map content itself is fine. I could freeze the world clock in the test, but that would mean reaching into the clock system, and the loading may depend on time moving. I'd rather leave the timestamp out of the comparison.

I'll add a small helper that splits the string on `PARENT_SEPARATOR`, drops index 5, and returns the remaining parts as an array. Comparing arrays with `Assert.Equal` also makes a failure show which part differs. This relies on the timestamp staying at position 5, so I'll add a comment saying that. The helper uses `ToList`, so I probably need to check that the file has a `System.Linq` import. The test should still catch any difference in the other parts.